The test for a new player (exp 0) only checks that logging in lands in the guide scene and that the lobby's auto-play flag is set. It never plays the guide itself. So a guide that hangs on a mission, skips the server's next mission, fails to reach the lobby, or is not remembered by the server would all go unnoticed. I want a test that plays the guide to the end, ending in the lobby, and that checks a second login goes straight to the lobby instead of repeating the guide.

Today NewPlayerGoesToTheGuide logs in a zero-experience player, waits for Global.currentScene to become "guide", and asserts SceneLobby.autoPlayedState. That only proves the redirect happens. Nothing covers the missions, the server handing out the next mission, the move to the lobby, or the server persisting that the guide is done. I'll replace it with a test whose name describes the full path, plus a short doc comment.

For each mission pair, guide_step_1 with fish_1101 and guide_step_2 with fish_1206, the test waits for the prompt under Canvas/View. It then repeatedly clicks the fish under Root3D/GameView until the prompt goes away. The fish move on the wall clock rather than on frames, so a single click may miss. Inside the RunUntil predicate I sleep a few milliseconds so real time passes, and I click only on every tenth Time.frameCount so the loop doesn't flood the game with clicks. Once both prompts are gone, the test waits for InLobby.

The second half pins down persistence. From the lobby it presses btn_back, confirms the message box, and accepts the privacy tip on the login popup, the last two steps waited for through RunUntil. It then waits for a non-zero Me.userId and InLobby. After that it runs 30 more frames and asserts the scene is still "lobby", which catches a late redirect back into the guide. I'll need System.Threading for Thread.Sleep. The autoPlayedState assertion goes away because the lobby checks now cover that outcome.